The string helpers in the alerts and notifications model are harder to read than they should be. One works on a cryptically named single-letter local, and another stores its result in a temporary before returning it. Tidy them for readability while keeping behaviour exactly the same.

In UppercaseFirst the character array is named `a`. The method returns string.Empty on the guarded path, then copies s into a char array, uppercases the first element with char.ToUpper and builds a new string from it. The single-letter name says nothing about what it holds, so I'm renaming it to `chars`. In the phrase method, each word goes through UppercaseFirst and is appended with a trailing space. Then completeUcasePhrase is reassigned to its trimmed form, and that variable is returned. Returning the trimmed value directly drops the pointless reassignment.

Both edits are readability-only and keep the same calls in the same order. A similar return-the-expression cleanup fits the reports view-model's image-path getter. I'm not touching the O(n²) string concatenation in the loop, because switching to a StringBuilder or string.Join would change more than intended. Existing tests, if any, should still pass. A test worth having would pin that a multi-word input comes back with each word capitalized and no trailing space, and that the guarded empty case returns string.Empty.